The test suites duplicate small helpers. ViewTests parses a saved JSON file inline even though HotKeyExpressionTests already has a helper that does the same thing. Several tests also hard-code the server path or the pkill command. Each of these should live in one shared place so the tests stay consistent and easy to maintain.

In ViewTests, the step that saves an expression reads Expression.json from studio.Data and parses it with JObject.Parse. It then takes createsExps[1].id. That inline parse is the only reason this file imports Newtonsoft.Json.Linq. HotKeyExpressionTests already has a Saved(data, file) helper that does exactly this combine-read-parse, but it is private. I'll make it internal and call HotKeyExpressionTests.Saved(studio.Data, "Expression.json") here. That lets me drop the using. A shared test-helpers class would also work, but the helper already exists and has one caller, so widening its visibility is the smaller step. The indexing into the result and the string cast stay as they are, so the test's behaviour doesn't change.

In the same pass, the other tests stop shelling out to pkill directly and call a SignInServer.Stop method instead. StudioTests also derives the served material path from SignInServer.Log rather than a fixed /tmp path. No new assertions are needed. The existing View test already pins the saved id being clicked and the resulting Body state.